Parameter names in the enemy damage and effect code are cryptic one-letter or generic names. Examples are `b` for the barricade, `type` for the element type that gets passed along to the damage handlers, and `o` for game objects in the part-ejection coroutines. When reading these methods you cannot tell what each argument means without tracing callers. I want the parameters renamed to say what they hold, consistently across the base enemy controller and the subclasses that override its damage methods. Behaviour must not change at all.

In the enemy controller, `ExitFromBarricade` and `EnterInBarricade` take a `BarricadeLogic b`. `EnterInBarricade` compares `b` against the stored `barricadeLogic` and assigns it only when it differs, so re-entering the same barricade does not start a second wait. `GetPoisoned` and the `PoisonEffect` coroutine take an `ELEMENT_TYPE type`. That value is never examined there. It only flows through to `GetDamageNormal` on each tick. Since it travels with damage and presumably decides how the enemy dies, I'll call it `deadType`. I'll rename the barricade parameter to `barricade`. I'm leaving `Damage d` alone because it is short but unambiguous in context.

The overrides of `GetDamageCritical` in the heavy gladiator and medieval controllers, and `GetDamageShield` in the medieval controller, pass the same element argument to `base`. They should use `deadType` too, so overrides read the same as the base methods. I still need to look at whether the base declarations of `GetDamageCritical`, `GetDamageShield` and `GetDamageNormal` use the same name. C# parameter names are not part of the override signature, so mismatches compile. Named arguments at call sites would bind to the declaration's name, though, so I should check callers for named-argument use. While I'm at it, in `EjectParts` the `DestroyThis` and `DesactiveThis` coroutines take `GameObject o`. I'll name them `target` and `part`. `part` fits because that coroutine looks up `initPositions` and `initRotations` by the part's name.

This is a pure rename. Every use inside each method body has to follow the new name, and missing one is a compile error rather than a silent change. The Shield child cleanup, the reparenting and the poison tick logic stay identical. No new test is needed. Existing behaviour checks should pass unchanged: the poison ticks, re-entering the same barricade being ignored, visor ejection on the first critical hit, and the shield breaking on the first shield hit.